In the team challenge room, the test does not cover what happens when the player taps the choose button on a monster already beaten. A beaten monster should not be fought again, so tapping its place should not open the attack line-up window.

The test already walks the room through a win. Afterwards it checks that the boss at slot 1 shows its hp, that the kill label reads "[b]1", and that MyPlayer.Heroused holds 3 heroes. After that it goes straight on to the close button. Nothing checks that a monster marked as beaten refuses a new fight, so a later change could let the player re-enter combat on a finished slot without any test failing. Whether the room code guards this today still needs a look. This change only adds the check.

I add the check at the point where the state is already set up, after a win, rather than building a fresh room. I tap MovePanel/Boss/0/BtnChooseBoss and run the engine for 1 second so any window opening has time to happen. Then I assert through the UI manager that AttackEmbattleWnd.NAME is not open. This tests only the outcome the player sees, not how the button is disabled. I place it before the close-button step so that step still starts from the room with no extra window open.